Three hand-written typed DataTable bases each carry their own copy of the same plumbing: EveDataTable in Core.Database, PricesDataTable in Pricing, and ApiTable in EveAPI.API. Each one sets the table name, keeps a row-factory delegate, and overrides the row-creation and row-type hooks of TypedTableBase. If that boilerplate has to change, it has to change in three places, and the copies can drift apart. That plumbing should live in one shared place. Each table family should keep only its own columns, finders and helpers, and behaviour should stay the same.

Today each of the three base classes derives straight from TypedTableBase<TRow>. Each one stores a Func<DataRowBuilder, TRow> in m_create and assigns TableName in its constructor. Each overrides NewRowFromBuilder to call that delegate and GetRowType to return typeof(TRow). These pieces are the same word for word in all three. The parts that differ are AddColumn and FindByKey in EveDataTable, NewTypedRow in PricesDataTable, and the column pairs and int indexer in ApiTable.

I'll pull the shared part into a public abstract generic TypedTable<TRow> that derives from TypedTableBase<TRow>. It takes the name and the factory in a protected constructor and does the two overrides. I'm putting it at namespace level in Core.Database, not nested inside the data-set class the way EveDataTable is. Pricing and EveAPI.API then reference it as Core.Database.TypedTable<TRow> rather than through the Core data set, which has nothing to do with them. Both of those projects probably already reference Core, but I should check the project references. Each subclass constructor then just chains to base(name, create). EveDataTable's summary changes so it describes only its columns, and PricesDataTable's summary changes so it describes its columns and new rows.

Nothing changes at runtime. The table name is still set in the constructor, and new rows still come from the same delegate. A test should check three things for one table of each family. TableName should match the name given. NewRow() should return an instance of the concrete row type. ReadXml on the Core data should still fill typed rows that FindByKey can locate.